The base web activity keeps two protected fields with cryptic names: `uk` holds the user action tied to a pending share, and `ul` holds the primary web view used for pause/resume, scroll-to-top, fade-in on load, and JavaScript calls such as the photo-upload spinners. Subclasses also reach into these fields, for example the comment/thread screen. The names say nothing about their purpose, which makes the code hard to read and easy to misuse. The fields should carry descriptive names that state their role, with no change in behaviour anywhere.

The base activity holds a list of web views, chrome clients and web clients. It also holds two single references that matter a lot. `ul` is set to the first web view passed to `SetUpWebview` when it is still null, and that view gets a transparent background. From then on `ul` is the web view the activity treats as its main one. `onAppPaused` and `onAppResumed` forward to it, and `ScrollToTop` scrolls it to (0, 1). `OnWebviewLoadCompleted` fades it in or makes it visible, and every `CydeRio_Tools.EvaluateJavascript` call for the photo upload flow targets it: showSpinner, stopSpinnerShowIcon, hideSpinner on error and on cancel. `uk` holds the `UserAction` passed to `Share`. When an activity result comes back and does not hit the earlier return, that action is completed with its `ContentId`. Both fields are nulled during teardown.

Nothing here is broken at runtime. The problem is readability. Two-letter names like these give no hint that one is "the first/main web view" and the other is "the action to complete after sharing". A reader has to trace the assignments to learn that. The fields are protected, so the confusion spreads into subclasses. The comment screen in the CoreV5 namespace checks `ul` in its load-completed override and passes it to many EvaluateJavascript calls (setSort, addThreads, addNewThread, updateThread, deleteThread, setFavoriteButtonOn).

I'll rename `ul` to `mMainWebView` and `uk` to `mShareAction`. The `m` prefix matches the other members here (`mWebViews`, `mClients`, `mWebClients`, `mRefreshControl`). I considered leaving the fields alone and adding protected properties with good names on top. That would leave two names for the same state, and subclasses would keep using the old ones. A straight rename is cleaner, and it lets the compiler point to every use. I'm keeping the fields protected and keeping their types, so the only visible difference to subclasses is the name.

The rename has to be complete across every subclass, or the build breaks. That is acceptable, since the compiler finds every missed reference. I'm updating the comment screen subclass in the same change. Other subclasses elsewhere in the project may also touch `ul` or `uk`, and I still need to search the solution to be sure. Anything that reaches these fields by name through reflection, or in a way the compiler cannot see, would not be caught, so that needs a look too. A local variable or parameter that happens to be named `ul` or `uk` must not be renamed blindly. I'll use a symbol-aware rename rather than text replacement.

The edge cases are only about behaviour that must stay the same. The first-web-view-wins assignment in `SetUpWebview` keeps its null guard. Teardown still clears both fields alongside the lists. The share result path still checks for null before calling `Complete`. The fade-in still runs through `RunOnUiThread` with the same 250 ms duration and 250 ms start delay.

A pure rename needs no new logic tests, but a few behaviours are worth pinning down. After setting up two web views, the main web view should be the first one, and only it should get paused and resumed. `ScrollToTop` should act on that view. After `Share` and then an activity result, the stored action should be completed exactly once with its content id. After teardown, both references should be null. If the photo and comment screens still drive their spinners and thread updates through the main web view, the rename changed nothing in behaviour.